When a record is updated by someone other than its creator, the access check treats an empty result from the function-visibility config lookup as if the updater had a matching entry. It skips the user-data check that should follow. An empty lookup should count as "not found", so the fallback check runs.

Right now the code queries igr.tUsersConfigFunctionVisibility through DTO.Config, filtering on the updater's EntryID. It only falls through to the DTO.UserData query when `entities` is null. Probably DTO.Config returns an empty list, not null, when nothing matches. The null test can then never see "no rows", and the user-data check never runs. The same null-only pattern shows up in the sibling model files' ownership checks. The same fix goes in all of them: a null-or-empty test on the "not found" branches, and a non-null-and-non-empty test on the early-return branches.

I keep the null check and add a Count test. I don't assume one shape, because null may still come back on error paths. Tests should cover three cases. Null and an empty list both must reach the UserData lookup. A list with one or more rows must skip it.